When a playlist or other multi-item entry is downloaded, each checked sub-item gets an index added to its file name in list order, so the first entry always gets the lowest number. Users whose lists come newest-first want the numbering to run the other way, so that files sort oldest-to-newest on disk. The wanted behaviour is a user setting that reverses this numbering while keeping the same range of numbers. Existing behaviour must not change when the setting is off. The queue start-up and polling code should also work the same way as the rest of the app's download code.

Right now, when a multi-item entry has sub-items, the loop over info.CheckedSubItems sets each sub-item's DliItemInfo.IndexToAddToFileName to info.CheckedSubItems.IndexOf(subItem). The numbering therefore always follows list order. I'll read the provider's boolean for PropertyNames.ReverseEnumeration. When it is true, the index becomes Count - IndexOf(subItem) - 1, which covers the same 0 to Count-1 range, just mirrored. When it is false, the current value stays. IndexOf gives the first match, so if a sub-item appears twice in the list, both copies get the same number in either mode. The setting is read once per sub-item inside the loop. That is cheap, but reading it once before the loop would be cleaner.

While I'm in this file I'm also moving it onto the shared helpers. The active-state checks in the polling loop, for both top-level items and checked sub-items, go from IsValidState(item.State) to DownloadUtilities.IsActiveState(item), which takes the item itself. I still need to confirm that it treats states the same way as the old filter, or the wait loop could end early or never end. The low-disk-space message now gets its template from GetNotEnoughSpaceText (cast to string), formats the size with DownloadUtilities.FormatFileSize, and names the drive with GetDirectoryRootPath. The 12152 to 12160 string substitution, the output-folder argument and the cleanup-and-return after the message all stay. I'm adding a using for AlnoZa.SlibPinv, probably where DownloadUtilities lives.

A test should pin this down: with three checked sub-items, the indexes are 0, 1, 2 with the setting off and 2, 1, 0 with it on. A single sub-item gets 0 either way. A second test should check that the disk-space message still shows the formatted size and the root path.